The item-classification helpers in the pay-calculation utility decide what an item is by reading 項目セットID. That column identifies the item set, and it is not guaranteed to carry the item's type code such as BA30 or MA40. Items whose type is held in 項目タイプ are therefore misclassified. Classification should follow the item's type code so that calculations pick out the right items.

Right now SetId reads item?.項目セットID and converts it with NsConvert.toString, and IsSetIn compares that value against codes like BA30 or MA40. The class remarks say the same: the set ID has the form "two letters + 項目分類 + 0". 項目セットID, though, behaves as a set key. The item-set controller is keyed on 項目セットID plus 項目セット連番, so several items can share one set ID. The code that really says what kind of item something is lives in 項目タイプ. The test fixtures used to fill 項目タイプ with a placeholder "01". That placeholder hid the problem, because the helpers never read 項目タイプ.

The fix is to have SetId read 項目タイプ, rename IsSetIn's parameter to types, and rewrite the remarks in terms of 項目タイプ. I'm keeping the helper names SetId and IsSetIn so that every caller stays untouched. Class still reads 項目分類. The test helper Item now writes the code into 項目タイプ and takes a set sequence number, so the pay-calculation test can check that base salary, insurance and tax items are recognized by type. I should still check whether any other code reads 項目セットID as if it were a type.